The day's-end timer and incoming web requests can both touch the site settings at the same moment. The settings document may then load twice, or a reader may see it half-loaded. The timer may also read the config file while the installer is still writing it. The settings should load once, be fully loaded before anyone uses them, and be shared.

The getter for the settings document checks whether _docSettings is null. If it is, it copies DefaultSiteConfig.xml to SiteConfig.config when needed, assigns a new XmlDocument to _docSettings, and only then calls Load on it. Two problems follow. With no guard, the timer thread and a request thread can both see null and both do the copy and the load. Worse, because _docSettings is assigned before Load, a second caller can get back a document that is still empty or only partly loaded.

I'll wrap the getter body in a lock on a new private static object. I'll build the document in a local variable and publish it to _docSettings only once Load has succeeded. Then a failed load leaves the field null and a later call retries, rather than caching a broken document.

I'm choosing a plain lock over double-checked locking because the getter is cheap and simple code is easier to trust here. The setter probably should take the same lock, and that still needs a look.

In the timer handler, I'll skip the Reporting.Active check until _docSettings is non-null. That way only requests trigger the first load, and the timer never reads the file while the installer is writing it.

A test should pin down three things. Concurrent first reads return the same fully loaded instance. A load that throws leaves _docSettings null. The timer does nothing until the settings have been loaded.